The country alert sync paths sometimes release the shared alert semaphore when they never acquired it. One path may return early, or throw before it gets the lock, while another sync holds it. That path then frees the other caller's lock, and two syncs run at once or the semaphore count goes wrong. Loading the user profile can also crash when the stored country of residence is not in the local cache. A language lookup can also throw when no language matches the code. Each method should release only a lock it actually took. Missing countries and languages should be handled gracefully instead of crashing.

Right now SynchronizeCountryAlerts and CountryAlertSync both await semaphoreSlimSyncAlerts.WaitAsync() inside a try block. In the finally, each one releases if CurrentCount == 0. That check only tells me that somebody holds the semaphore, not that this call does. Suppose a call leaves the try before reaching WaitAsync, through the early-return branch just above it or through an exception. If a different sync is running at that moment, CurrentCount is 0, and this call releases a lock it never owned. The other sync loses its exclusion. When that owner later releases too, the count can rise above what was intended, so the semaphore stops serializing anything.

The fix is to track ownership locally. I'll declare a bool before the try and set it to true right after WaitAsync returns. The finally then releases only when that flag is set. I prefer this to re-checking CurrentCount in some other way, because no count check can tell who owns the lock. I also don't want to move WaitAsync outside the try, because that would change how the early-return logic and the exception handling are laid out. The existing "Locking" debug lines that look at CurrentCount > 0 are only logging, and I'm leaving them alone.

Two unrelated crashes get fixed in the same pass. The profile loader dereferences the result of LocalCache.GetCountry(profile.CountryOfResidence).CountryCode. If the cache doesn't know the country, that throws, so I'll use ?. and let CountryOfResidence become null instead. Whatever reads Settings.CountryOfResidence probably needs a look to make sure null is handled there. The language lookup calls db.Get<Language_ORM>, which in SQLite-net throws when nothing matches. The code right after it already checks l == null, so db.Find is the call that matches that intent. The null-or-empty languageCode guard stays as it is.

Tests should pin down a few things. A call to either sync that returns early or throws before acquiring the lock, while another sync holds it, must leave the semaphore count unchanged. Two overlapping syncs must still run one after the other. A profile whose country is unknown must load without throwing. An unknown language code must return null.